Moving a hazard onto the cat so that the next physics step registers the overlap is written out three times. DeathTests has its own string-based helper, SceneryTests has another, and EngineTest's EndRunAt has the lines inline. All three do the same thing. There should be one shared way to do it, so the test suites cannot drift apart.

Today EndRunAt in the EngineTest base class moves the killzone to the cat's position and then steps one frame. DeathTests does the same through a private Enter(string) that looks the zone up by name and uses its cached player. SceneryTests does it through a private OnCat(GameObject) that uses its own cat field. These are the same two steps written three times. I'll lift a single OnCat(GameObject) into EngineTest as a protected static method. It has to be static because EndRunAt is static and has no instance fields. That is also why it finds the cat with GameObject.Find("Player") rather than reading a subclass's player or cat field.

I am taking a GameObject, not a name. SceneryTests already passes objects it holds, and DeathTests can simply wrap its names in GameObject.Find. I need to delete both private helpers and change the Enter calls in DeathTests to OnCat(GameObject.Find(...)). EndRunAt should then call the shared helper instead of its inline lines. This assumes the cat object in every scene is named "Player", which is probably true because the existing finds rely on it.

No new test is needed. The current killzone, enemy, smokeZone and NLO death tests, plus the scenery tests, should pass unchanged.